Building upgrades can be named and given lore text, but they cannot describe what they actually do, and the UI has no way to show an icon that fits each one. Players need to see each upgrade's effect, scaled to how many times it has been unlocked, next to a matching icon.

The extension class for BuildingUpgradeType gives each upgrade a name key and a lore key from the Buildings table, in the form "building-upgrade.{value}.lore". The definitions now carry an effect category and an EffectValue per unlock. LocalizeEffect has to format a text showing the value multiplied by timesUnlocked, so I need a third key next to the others: "building-upgrade.{value}.effect". Keeping it in this extension class keeps all key naming in one place instead of building strings inside the definition. The localisation tables will also need an effect entry for every upgrade that uses the value placeholder.

For icons, I'd rather the UI set a style-sheet class per type than hold a sprite map. The class is "upgrade-icon-" plus the type in kebab case, using ToKebabCase from the Util namespace. Those USS classes still have to be written. A test should pin down both string forms, especially the kebab casing of multi-word enum names.